When the generated store controllers release their control references, the grid controls get left behind. The cleanup nulls out the fieldsets, tables, rows, cells, buttons and toolbars, but not the grids placed inside them. In this controller that means the digital certificate request grid, the shopping cart offers grid and the PP files grid. As a result, the grids and the data bound to them can stay reachable after the rest of the form is torn down. Every grid field should be cleared along with its neighbours.

The teardown method in this generated controller sets each control field to null one by one. The fieldset for the digital certificate request area, the shopping cart summary area and the PP fieldset rows are all there. The grid fields that live inside those containers are not: _grdDigitalCertificateRequestGrid, _grdShoppingCartOffersGrid and _grdPPFilesGrid. Grids probably hold the largest object graphs on these pages, through their row data and paging state. So keeping them referenced defeats much of the point of the cleanup. The same gap appears in the sibling generated controllers, for the offer, target market/offer, custom query result, contract attachment, pack offer and billing item grids. This is a systematic omission, not a one-off.

I keep the existing style. Each grid field gets its own explicit null assignment, placed next to the container it sits in. I considered clearing collections or walking a control tree. That would break with the flat, field-per-control pattern the generator already uses, and the order reads best when each grid follows its parent fieldset or cell. Because the assignments are independent, the order has no effect on behaviour. This file uses bare field names without this., and I follow that.

The other generated controllers need the same treatment, matching each one's own style. The custom query pages also need their paging-style link fields cleared. I still need to check that these fields exist with exactly these names, so that the build does not break. A test should build each controller, run the cleanup, and assert via reflection that every grid-typed field ends up null.